When the UI tests auto-answer a dialog, the helper just sets the form's DialogResult. Any code behind the dialog's buttons never runs, so a dialog that handles its OK/Yes button's Click event (for example, the score sheets' first-load setup) is closed without acting on the answer. Auto-answering should behave like a real button press.

Today, inside the WithDialogs machinery, a one-shot Timer fires. If no handler is given, or the handler returns False, it assigns d.DialogResult = answer. That closes a modal form, but it skips the Click handlers of the dialog's buttons. Forms that do their work in a button's Click (saving setup, validating input) therefore see a close with no action. Opening the score sheets on first load probably relies on such an OK, and the new OSS test asserts Comp.FormIsSaved(5) afterwards.

I'll add a Press(d, answer) routine and call it from the timer. It searches AllControls(d) for a Button whose DialogResult equals the answer, or whose text with "&" stripped equals answer.ToString(), such as "OK" or "Yes". It calls PerformClick on that button. If no such button exists, as with a message box that holds no real buttons, it falls back to setting DialogResult. A test should confirm that the first-load OK really runs the form's logic.